In the level header drawing code, the local holding the width of the slot the level number is centred in is called `_variable`, which says nothing about what it holds. Give it a name that shows its purpose so the centring maths reads clearly, without changing what is drawn.

Right now the level number is centred by taking a fixed 190 held in `_variable`, subtracting the measured width of the number string at scale 0.55 (`_actLevel`), halving the difference and adding 300. The comment above already explains that this is a 190 px slot starting at x = 300, but the name `_variable` hides that. A reader has to match the number to the comment to see what the value is. Renaming it to `_slotWidth` makes the expression `300 + (_slotWidth - _actLevel) / 2` read as its intent.

I could also pull 300 into a named local, or move both values to fields. But the comment already explains 300, and a rename keeps the change small and clearly behaviour-neutral. The local is used only in this method and only in the `_xPos` calculation right after it, so nothing else needs updating. The drawn output stays the same, so there is no new behaviour to test. A check that the number still sits centred in the slot would be enough.